The Main scene is supposed to be buildable in code, but its builder does nothing, so when the game starts there are no menus, no user, no competition, no game controller and no sound. Every script that reads a wired-up field finds nothing. I want the builder to create what the Unity scene file would hold: the objects, their components and the field values the code reads, with blank placeholder art. Each object should have a unique name so that `click <object> <method>` can reach it. Without this the game cannot be driven or checked outside the editor.

Right now `MainScene.Build()` has an empty body. Anything that expects the Main scene's objects finds nothing: no `MenuManager` to show menus, no `User` or `Competition`, no `GameController`, no `AudioManager`. The scripts depend on inspector-assigned references, so even if a few objects were created by other means, their fields would stay null. The gap is that the scene file's contents never got written down as construction code.

I'll rebuild the scene roughly in the order dependencies need. Sound comes first. The `AudioManager` gets two `AudioSource`s and one named placeholder `AudioClip` for each `AudioEvent`, up to `ActionAdded`, so indexing by event never runs out of range. Next come the `User` and the `Competition` with its groups and knockout phases, each pointing at the user, plus 32 teams from the `Teams` helper. The user points back at the competition. The `GameController` gets a `UniformGroups` in which teams sharing a main colour form one clash group. Grouping team indices by `Teams.MainColor` covers every team exactly once. I'm relying on the `Teams` helpers already existing, and that still needs a look before I lean on their signatures.

For the menus, I could build one generic menu type and configure it, or load prefabs. The code reads concrete types with concrete fields (`TeamSelect.teamPose`, `TrainMenu.abilityElements`, `YouWonMenu.cups`), though, so I'll add the real component types and fill exactly the fields they read. Art stays blank: `Text` labels, empty `Image`s, `SpriteRenderer`s, and sprites that carry only a name. Small local helpers will make a named child, a label, a button with a listener, a hidden menu, and a team pose with three player instances and a flag. That keeps the many similar pieces readable. Names get prefixes from their part (`SquadPlayer1Role`, `Ability2Mark3`, `QualifiedPosePlayer1`), because the `click` lookup probably goes by name, and a duplicate would make it unclear which object is meant.

The edge cases are mostly about active state and hierarchy. Menus start inactive and only the manager shows them. The settings popup, restart confirm, end panel, loading panel and league-end panel also start hidden. The pause popup hides itself while its quit confirm is shown. If the confirm were its child it would disappear too, so it has to be a sibling under the manager. The main menu needs buttons that lead somewhere: VS, squad and settings. The squad selectors are sized from `Teams.Roles`, and the train menu's ability rows from `PlayerData.fieldPlayerAbilities`, so neither can drift from the data.

Finally, the manager's own references have to be assigned: title screen, team select, main menu, train, qualified, not qualified, you won, pause and restart confirm, along with the end panel and its text. `TopPanel`, `Loading` and `LeagueEndPanel` hang under the manager with their fields set. No other file needs to change for this.

A test should build the scene and then check several things. Every object name is unique. Every field listed above is non-null on its component. The competition holds 32 teams. The clip count matches the audio event count. The uniform groups partition the teams. Menus start inactive and the quit confirm is not a child of the pause popup. It should also click through the main menu's VS and squad buttons and confirm that the manager shows those menus.